When an update manifest lists a rooted path for a file, the updater writes that file wherever the path points, outside the install folder. Every manifest path should stay inside the install folder. The update should fail before anything is written, so an odd manifest cannot place files elsewhere on disk.

Today ResolveLocal swaps forward slashes for the platform separator and returns Path.Combine(baseDir, normalized). When the manifest entry is rooted, Combine drops baseDir entirely and returns the manifest path unchanged. The updater then downloads to that location and applies the file there. A relative entry with ".." segments can also climb out of the folder. Checking only for rooted input would miss that case. Instead, I'll resolve the combined path with Path.GetFullPath, which collapses ".." segments, and compare it against the full form of baseDir. If it doesn't start with that prefix, I'll throw InvalidDataException and name the offending manifest path.

That throw probably surfaces in Main as exit code 2, the same failure path as other bad manifests. Main's handling still needs a check to confirm the throw happens before any download or ".new" file is written. An end-to-end test should serve an update whose entry is an absolute temp-folder path. It should assert exit code 2, that neither the target nor its ".new" sibling exists, and that nothing was applied to the install.